The time-period filter helper builds display names by reading `Description` attributes through its own reflection code. This duplicates the shared enum-description helper, so the two can drift apart. The filter names should come from the same description logic the rest of the app uses.

Today `GetEnumDescriptions<TEnum>` walks the values of `TEnum`. For each value it looks up the field by name, reads its `DescriptionAttribute` (falling back to `ToString()`), and then forces the value into `TimeFilterPeriodType` through a boxed cast. That is a private copy of what is probably an existing `GetDescription()` extension in the `Jalvitor.Udb.Login.Core.Enums` namespace. The method can only work when `TEnum` has the same underlying type as `TimeFilterPeriodType` anyway, because the cast through `object` throws for an enum with any other underlying type.

I'll cast the values straight to `TimeFilterPeriodType` and call `GetDescription()` on each one. That removes the reflection and the `System.ComponentModel` and `System.Reflection` imports, and replaces them with the shared namespace. I'm keeping the generic signature so callers don't change. The behaviour for a `TEnum` with a different underlying type is still an exception when the result is enumerated.

I still need to check that `GetDescription()` falls back to the value's name when no attribute is present, as the old code did. A test should pin down three things: every `TimeFilterPeriodType` value appears in order, each `Name` matches its description, and values without a description keep their plain name.